The section and item numbering code in this class (adding, deleting and moving sections and items, and keeping the combined mirror table in sync) is hard to follow. Local variables carry generic names like num, num2, row, row2, list2 and view3, so readers have to trace each one back to work out whether it holds a section position, an item position, an id or a mirror row. The comments refer to these names too. Please give these locals names that say what they hold, so the logic can be reviewed and maintained safely. Behaviour must stay exactly as it is.

The methods I'm looking at manage two numbering schemes. Separate rows are ordered by fbxh. Quota rows are ordered by zmxh within their fbid. SeparateQuotaTable holds mirror rows keyed by band and id. The logic is dense: AddSeparate shifts later sections down by one and inserts at fbxh + 1. DelSeparate deletes the row, removes its mirrors and renumbers from the old position. AddQuota and DelQuota do the same for items. QuotaMoveUp swaps with the item at zmxh - 1. Almost every one of these uses a local called num, sometimes alongside num2 and num3, and the meaning shifts from method to method.

That is the whole problem. In AddQuota, num is an item position and num2 is a section position. In DelQuota, num is zmxh, num2 is zmid and num3 is fbid, and the filter string takes them in an order that is easy to misread. In the column-changed handlers, one variable called row first holds the band 0 header mirror and is then reused for each child's band 1 mirror. In DelMultipleQuota, list and list2 are the selected sections and items, but nothing says which is which. The comments even mention "position num + 1", which tells the reader nothing.

I'll rename locals only and leave the statements as they are. Where a value is a column value, its name follows the column: fbxh, zmxh, zmid, fbid. Rows get role names: separate, quota, afterQuota and previous for the neighbour in QuotaMoveUp, and mirror for any SeparateQuotaTable row. Views get names like laterView, sectionView, itemView and mirrorView. flag becomes allBlank in DelMultipleQuota and canMoveUp in QuotaMoveUp. I could also pull the shared shift-and-renumber loops into helpers, since the code plainly repeats them, but that changes structure and makes this harder to review as a no-op. I'll update the comments that name num so they use the new names.

I need to check for collisions. AddQuota already has parameters named zmid and fbid, so its position local becomes zmxh and the section row's position becomes fbxh. Neither clashes with a parameter. DelQuota only has the parameter deleted, so zmxh, zmid and fbid are free there. In DelMultipleQuota, several foreach loops each declare quota. They are siblings, or nested inside the separate loop with no outer quota in scope, so C# accepts them. In the column handler, I keep mirror as one variable reassigned inside the fbxh branch. That keeps the unchecked Find exactly as it is, as the existing comment describes. The 0x0 literals and the message box texts stay untouched.

Nothing outside these method bodies should need to change, because no public signature or member name changes. Still, I'll search the project in case any other file refers to these locals in a comment or in documentation.

A test should show that behaviour is identical. After AddSeparate following section 2, sections 3 and 4 become 4 and 5, and the new header mirror has band 0 and zmxh 0. After DelSeparate of section 3 from 1, 2, 4, 5, the sections are numbered 1 to 4. After AddQuota with tailAdd, the new item gets count + 1. Deleting item 2 from 1 to 4 leaves 1, 2, 3, and its band 1 mirror is gone. Changing a section's fbxh pushes the new value to every child mirror. QuotaMoveUp swaps the two zmxh values and returns true whenever zmxh is above 1. GetSeparateXh and GetCurrentSepLastXh return the same xh values as before.